In the shop menu, the code that refreshes the parts, weapon kits and armor kits counters stores each "count is zero" check in a boolean named active1, active2 or active3. The names say nothing about what they hold, and "active" even hints at the opposite of what they mean. I want these locals named for what they hold, with the on-screen behaviour left exactly as it is.

For each of the three resources, the method writes the count from PlayerSettings.Progress into the Text field. It then sets a boolean to true when that count equals zero. Available is set active to the negation of that boolean and Unavailable to the boolean itself. So the flag actually means "nothing owned". Calling it active1 and so on invites a misreading: someone could easily think the flag drives Available directly and flip the logic. I'll rename each flag to noParts, noWeaponKits and noArmorKits, matching the resource it checks.

I'm not pulling the three near-identical blocks into a helper, although the repetition suggests one. The goal here is readability only, and a rename carries no risk. The existing comment about zero versus negative values still holds, because the comparison stays ==0, so a negative count still shows the available marker. The flags are locals, so nothing outside this method needs changing. No behaviour changes, so a test would only confirm the current results: a zero count turns on Unavailable and turns off Available, and any non-zero count, including a negative one, does the reverse.